Report charts each pick a different, oddly named legend option, such as ShowLegendIfTwoOrMoreSeries, TopCenter, DockedBottomCenter or Itemized. Many of these mean nearly the same thing, so legend placement looks inconsistent across reports. Every report should use one small, clearly named set of placements, and in this report the legend should sit at the bottom.

This report builds its present-allocation stacked bar chart through _RCB.Create2DChart with ReportCalculatorBase.CreateChartLegendOption.ShowLegendIfTwoOrMoreSeries. That option makes the legend depend on how many series the chart has, which is unlike the other reports. Elsewhere the enum is being cut down to plain positions: Bottom, Right, BottomTable and None. The old names TopCenter, BottomCenter, DockedBottomCenter and Below all become Bottom. ShowLegendIfTwoOrMoreSeries probably goes away with them, so this call has to change or it will no longer compile.

I pick Bottom to match the sibling charts, rather than keeping a conditional legend option alive for one caller. One edge case needs a look. If this chart ever has a single series, it now gets a legend it might not have shown before. I should check how many series it adds further down. A test or a rendered comparison should confirm that the legend is docked at the bottom and that the bars are still readable at XRPBpresent.SizeF.